When a player applies a pattern to a dog in the house screen, the slider values (position X/Y and color R/G/B) are sent as a comma-separated string. On devices with a comma-decimal locale, the numbers are formatted with commas, so the string cannot be parsed reliably. The values should always be sent in a locale-independent format.

In UIHouse, after CheckPatternAcc passes for mCurrentPatternID, the code builds param by joining five floats with ",". These are the X offset (PatternSlider_X.Value - 0.5f), the Y offset (0.5f - PatternSlider_Y.Value), and the R, G and B slider values. It passes param to DogDrawPattern. Each float is converted with the parameterless ToString, which uses the current culture. On a locale like German or French, 0.25 becomes "0,25". The comma in the number then clashes with the comma used as the field separator. Whatever splits this string later would see too many fields, or would misread them.

The fix is to pass CultureInfo.InvariantCulture to every ToString call, so the decimal point is always "." whatever the device locale. This needs the System.Globalization using. I'm keeping the comma separator and the field order, because the receiving side probably expects that format. Changing the separator instead would mean changing the parser as well. Negative offsets still format with a leading "-". The comment above the line also needs updating to match. A test should set a comma-decimal culture and check that param has exactly five comma-separated fields that parse back with the invariant culture.